When a user edits an item's price in the orders grid, the quantity and line amount are now read from the wrong columns. As a result, the wrong cell gets the recalculated amount, and the trade's TotalFee and Payment drift. The quantity and line-amount cells should be read and updated correctly, so that totals stay accurate after a price edit.

In the price-edit branch of the grid's cell handler, the code sets order.Price from the edited cell. It then reads the quantity from Cells[5] and the old line amount from Cells[6]. It computes the new amount as quantity times price, writes that back into Cells[6], and adds the difference to trade.TotalFee and trade.Payment. The grid's column layout has probably shifted by one, likely because a column was inserted before these, so quantity now sits at index 6 and the line amount at index 7. With the old indices, the code multiplies the wrong value and overwrites the wrong cell, so totals drift on every edit. I'm shifting all three indices up by one and updating the comment to say column 7.

Looking columns up by name would be sturdier. But the handler uses numeric indices throughout, so I'm keeping it consistent. Other handlers that touch indices 5 and 6, such as the quantity-edit path, still need a look. A test should change a line's price from one value to another and check that the amount cell holds quantity times price. It should also check that TotalFee and Payment each move by exactly the difference.